The UI tests can only exercise saving and loading by calling the private save and load methods directly. The File menu paths that go through file and folder dialogs are not covered: opening another database, saving and loading text keys, and saving and loading a binary folder. The test harness needs a way to drive those dialogs and to preset remembered registry values, so that real menu flows get tested end to end.

Right now the Ui harness constructor writes DefaultMetadataDatabase and DefaultChipVersionLabel through a fresh TELDEDOR Registry instance. A timer runs AnswerBoxes, which applies the Answer callback to any dialog that pops up and sets DialogResult when the callback returns a value. That works for message boxes. A file or folder dialog, though, needs a path typed in and its OK button pressed. Setting DialogResult alone would leave the program without a path. So I'm adding a static Choose(Form, string). It finds the file-name ComboBox, skipping the filter box by rejecting text containing "(*" and subclasses by requiring the exact ComboBox type. It types the path there and clicks the first button labelled Open, Save or OK. It returns null so AnswerBoxes doesn't also force a result. A folder dialog has no name box, so it relies on opening at the remembered path. That's why I'm also making a public static Remember(name, value) and using it in the constructor, so tests can preset BinaryOutputPath and BinaryInputPath.

Tests should cover these cases. File Open loads other.sdb and asks "next time?"; answering Yes stores the new path in the registry. The text save/load round trip reproduces identical output. The binary save clears a stale file after the "delete them all" prompt, clears the unsaved-changes label, and loads the edited I2C_ADDRESS back. PickSystem probably also needs a null-input path that clicks buttonSelectChip and pumps.